The INI-reading routines in the settings code leave the file open whenever they finish normally. The reader is closed only when an error is caught, so a successful lookup of a section name, a key value, the transfer-function codes or the diagnostic items keeps a handle on the INI file. Repeated reads can pile up open handles and keep the file locked against later writes or edits. Every one of these routines should release the file once it finishes, whether the read succeeded or failed.

Each of these methods opens INIFile, reads through it in a try block, and returns or finishes from inside that block. The only call to INIFile.Close() sits in the catch, so the reader is closed on failure and left open on every normal exit. Examples are the early return of "NoNamed" when Peek() reaches -1 and the normal returns at the end of a loop. There is even a comment saying exactly that. A few routines never close the file at all, even on error. Those are the ones whose catch clears MainSetting.VarCategories[indvar], MainSetting.TransferFunc or MainSetting.DiagItems instead of returning "Error". So the leak comes from where the close is placed, not from any single method.

I could add a Close() before each return, but the code has many returns, including ones inside loops. I would surely miss one, and any later return would bring the leak back. I'll move the close into a finally block on each try. That runs on every exit path: normal return, early return, and the catch. The catch blocks then only return "Error" or clear the partial collection, and the stale comment goes. I am keeping the existing try/catch shape rather than switching to using blocks, so the error-handling behaviour stays as it is. If the stream is created before the try, it is non-null by the time finally runs. I still need to confirm that in each method, because a constructor that fails inside the try would make finally touch a null reader.

Any other methods that open INIFile this way probably need the same treatment. A test should read a value or section successfully, then open the same file for writing and expect that to succeed. It should do the same after a read that fails, and after a run of consecutive reads.